The player status bars are wrong. The food bar is scaled against the maximum health value, and the health bar is scaled against the maximum food value. Whenever those two maximums differ, the bars show the wrong fraction. The health readout text is also off, because it is derived from the health bar's fill. Each bar should reflect its own stat against that stat's own maximum. Separately, the oxygen visibility code should be easier to read.

In NewUIPlayerStatus, SetFoodLevel divides food by MAX_HEALTH_LEVEL, and SetHealthLevel divides health by MAX_FOOD_LEVEL. The constants are simply swapped. If the two maximums are equal nobody notices, but any difference means a full stat doesn't show as a full bar, or a bar overflows. HealthValue.text is built from healthLevel.fillAmount times 100, so the health readout inherits the same error. The fix is to pair each stat with its own maximum. I could rescale the displayed number separately instead, but that would only hide the mismatch, and the readout is meant to follow the fill. Forwarding to extraPlayerStatus passes the raw food value, so that path needs no change. I'm also renaming the opaque local flag in SetOxygen to showOxygen. Its behaviour stays the same: the oxygen bar and its background are shown only while oxygen is below MaxOxygenLevel.

A test should set health and food to their respective maximums and assert that fillAmount is 1 for each bar. It should also check a midpoint value. Where the two maximums differ, it should confirm that the health text is based on health over MAX_HEALTH_LEVEL.